After logging back in, the day's quiz progress is lost: questions answered and right answers. So are the guild god offerings, blessings and prayer counts. The client should show these counts as the server holds them on entering, not reset them. Otherwise players see wrong daily limits.

In the MainPlayer entering path, the extended data block is read by a chain of readers: ReadEquipComposeParts, ReadFarmData, ReadGroupExtData, ReadMysteryshopPersionalLimit and others. Nothing there reads the guild fete data, the group tree data, the pray data or the question data. Those fields are probably only set by their own live messages during a session. After a fresh enter, QuestionCurCount, FetedCount, WishedCount and Pray_Count keep whatever defaults they have rather than the server's values. I plan to add the four readers in the same chain, next to ReadGroupExtData, instead of asking for the data again after login. The ext block is where the rest of the per-player daily state already comes from. The readers have to consume the fields in the order the server writes them, so that step still needs a check against the protocol.

For tests, I extend the existing quiz and guild tests to re-enter as the same character with EnterAs(..., false). The quiz test should then find QuestionCurCount 2 and QuestionRightCount 1. The guild test should find FetedCount 2, WishedCount 1 and Pray_Count 1. Both should also check that the in-progress indices, QuestionCurRefid and Pray_Index, come back as -1 and not as stale values.